When the backend rejects a request because the signing index is stale, the SDK refreshes the index and retries, but the caller's success callback fires twice: once for the rejected response and again for the retry. Tasks like DoTask("first_login") must answer exactly once, or games double-count rewards and state.

Right now the Then handlers in both Get and Post call onResolved(res.GetResult()) first. Only afterwards do they check whether res is a WithdrawResponseV2 that needs a fresh index. If it does, they fetch the index and re-issue the request with the same onResolved, so the caller hears about the stale answer and then the retry. The fix is to hold back onResolved. When a retry is actually sent, the retry alone answers, and the handler returns early. When the body can't be reset, or the index fetch itself fails, the original result is handed over so the caller is never left waiting. Every other response resolves once at the end as before. While in here, I'll add a return after each Application.Quit() in the proxy check, so execution stops there instead of carrying on into RecordRequest.

The test pushes the user's sign_index out of step, so the server answers 2006 once and then accepts the retry. It collects callbacks into a list, waits until something arrives, then waits a few more seconds. It asserts the list is exactly ["ok"]. Calling DoTask again still has to return 2207.